The gem-socketing code passes a usability flag under the unclear name "isEndble". It carries opposite meanings in different places. In SetInfo and the backpack refresh, true means the gem does not fit the selected socket. In ClickBt, true means it does fit. The field behind it, mIsHaveEndble, is equally unclear. Please rename these so each name says which polarity it carries, with no change in behaviour.

Today the backpack refresh in StonePanel starts a local isEndble at true for each gem on the current page. It sets it to false when the item's subtype matches one of the selected socket's gemstoneType entries, then passes it as SetInfo's last argument. There, true grays the cell and stores mIsHaveEndble = !isEndble. StoneBt forwards mIsHaveEndble into ClickBt's isEndble parameter, whose default is true. ClickBt then drops nInvGameItem when that value is false. So one spelling means "disabled" in SetInfo and "usable" in ClickBt, and the reader has to track the negation by hand.

I want names that match each polarity rather than flipping any logic. Flipping would touch the subtype loop, the graying branch and the default, and that risks a behaviour slip. So SetInfo's parameter and the panel's local become isDisabled, the StoneBt field becomes mIsUsable, and ClickBt's parameter becomes isUsable with the default still true. The negation in SetInfo stays where it is. The doc comments that mention the old names need updating too. These are parameter names, so callers passing by position are unaffected. Any named-argument callers elsewhere still need a look. A test should confirm that a non-matching gem is still grayed and not kept as the pending item, and that a matching gem stays selectable.